Every test class that needs to run SQL directly against the agenda database keeps its own private copy of a small helper, named Execute, Scalar or Count. The copies differ in return type and in how they name the SQL parameter. In the Prodejky tests, Execute binds "@Value", while another copy binds "$value". I want a single shared way for tests to run a statement, with an optional parameter, and get the first value back. That keeps test setup consistent and stops the copies from drifting apart.

The Prodejky tests define two private statics. Execute builds a command on BaseApplication.AgendaConnection, binds "@Value" when a value is passed, and calls ExecuteNonQuery. Scalar casts ExecuteScalar to long. Scalar has no call in the lines I'm changing, so it is probably unused here. The other test classes each carry near-identical helpers: an object-returning Scalar with "$value", an Execute that returns ExecuteScalar, and a Count that casts to long. Nothing is wrong with any single copy. The duplication is the problem.

I'll put one public static Scalar(Sql, Value = null) on TestApp, since every test already goes through TestApp. It returns object from ExecuteScalar and binds "$value" only when a value is given. I'm not keeping a separate non-query variant. ExecuteScalar on an UPDATE or DELETE just returns null, which callers ignore, so one method covers both uses. I'm choosing "$value" as the placeholder, which means the Prodejky update of ProdejkyUpdateSettings.LastDateTimeUpdate has to be rewritten from @Value to $value. Otherwise the placeholder goes unbound. The DELETE FROM Prodejky call takes no parameter and only needs the new call.

Returning object has a knock-on effect. Assertions that used to compare a long-returning Count to an int literal now compare against a boxed long, so the expected values become 1L or 2L. Every class's private helper gets deleted and its call sites switched over. The existing tests are the check: the auto-update path, where the last update is backdated by AutoUpdateInterval plus one hour, should still refill the list after the table is emptied.